The enums that the presentation layer relies on (phase type, unit, quantity, record type and others) now use new member names, so the presentation code no longer matches the model. The totals group must still collect all-phase data and show its name and icon, so trees and labels behave as before.

This group's CanAcceptNode rejects any node whose PhaseType is not PhaseType.All3Phases. GroupName and GroupIcon ask Localization for the description and small icon of All3Phases, both with phase number 0. The phase enum no longer uses that name. Across the presentation code the old members All3Phases, Aggregated and Total all become PhaseType.Totals. So the filter and both lookups here need to use Totals. The filter itself stays the same: reject anything else, then defer to the base class, which throws on duplicates. The 0 stays in both lookups so name and icon stay in step. The comment above still says All3Phases and deserves a touch-up.

Folding three old names into one matters for routing. The per-phase groups now reject Totals as well as nodes of other phase numbers, and this group accepts only Totals, so the two sets should not overlap or leave gaps. I still need to confirm that the Localization lookups handle Totals with phase 0, and the other renames (Unit, QuantityType, PQType, RecordMainType and the rest) follow the same pattern. A test should check two things. First, a node with PhaseType.Totals lands in this group and in no per-phase group. Second, the group's name and icon match the Totals descriptors.